The file log writer hard-codes the Windows backslash as its path separator. When it runs on Linux or macOS, a full path passed in is not split into directory and file name, and the output path is built with a backslash. The result is a wrongly named file in the wrong place. File logging should work with native paths on every platform the library targets.

Today the writer checks whether `filePath` contains `"\\"`. If it does, it splits at the last backslash into path and file through `StringHelper.SubStringBeforeLastInstanceOf` and `SubStringAfterLastInstanceOf`. `SetFilePathAndName` strips a trailing backslash, and `GetFilePath` joins the two with `"\\"`. On Unix a path like `/tmp/logs/app.log` has no backslash, so the whole string is treated as the file name. The joined result, `path\file`, is one odd file name rather than a nested path. The same habit appears in the split-path helper in `Common.Util`, which appends `@"\"` and year/month/day segments. It needs the same treatment so dated log folders come out right.

I'll switch the detection, splitting and trailing-separator trimming to `Path.DirectorySeparatorChar`. I'll keep the `StringHelper` calls, which take strings, so the character gets concatenated into one. For joining, `Path.Combine` is the cleaner choice. One edge case: on Windows, input that uses forward slashes is still not split, since only the native separator is checked. That matches the old behaviour. A test should pin down that a native full path under a temp directory ends up creating the log file in that directory with the right name. It should also check that a trailing separator on the directory is trimmed.